The renderer app's error dialogs no longer resolve their text correctly. These are the export failure, startup failure and Documents-folder access dialogs. Another type named Feedback is now visible alongside the resource class holding the localized strings, so the bare name is ambiguous or binds to the wrong thing. The dialogs must keep showing the proper localized titles and bodies. Users who hit an export or startup problem need a readable explanation rather than a build break or missing text.

Right now the export error handler, the renderer-window startup failure handler and the Documents-folder access dialog all read their strings through a bare `Feedback` name: `Feedback.ExportError_Title`, `Feedback.StartupError_Feedback_Body`, `Feedback.StartupError_DocumentsFolderAccess_Body_Windows` and the others. That works only as long as `Feedback` resolves uniquely to the localized resource class. Other files are changing, and another `Feedback` symbol probably now comes into scope through a using directive or a namespace in this file's hierarchy. When that happens, these references either fail to compile or quietly point at the wrong member.

I want to qualify each reference as `Localization.Feedback` so the resource class is named explicitly. I could add a using alias or rename the competing symbol. But an alias at the top of the file hides the intent, and the rename belongs to whoever owns that other type. Explicit qualification is local and obvious, and it leaves the `MessageBox.ShowAsync` and `MessageBox.CreateCadDialog` calls, the `FlowingText` content and the button builders exactly as they are. Only the way the strings are reached changes.

I still need to check that `Localization` itself resolves unambiguously from this namespace. I should also search the rest of the file and project for other bare `Feedback.` uses that now bind differently. A test, or at least a build plus a manual trigger of an export failure and a startup failure, should confirm that the dialogs show the expected localized title and body text.